The aquarium screen still refers to the old layer enum (GameLayerInfo.eGameLayer) and the old fish animation enum (eFISH_ANI). Everything else in the project now uses UnityLayer and FISH_ANI_TYPE. The aquarium procedure needs to move to the same layer and animation identifiers so it stays consistent with the rest of the code and keeps building.

Right now iQuariumProc puts the background camera prefab on the layer (int)GameLayerInfo.eGameLayer.eBackground. When it sets up a fish it plays FishAni.strAni[(int)eFISH_ANI.Idle] and then reads the AnimationState for that same clip. Other code, such as PopupContestInfoCamera, has already moved to UnityLayer and FISH_ANI_TYPE. It uses FISH_ANI_TYPE.Swim as the looping clip for a fish shown on display. The old enums in this file therefore need to be replaced, probably because they are being retired.

For the background I use UnityLayer.Default. No background entry is in use elsewhere, and Default keeps the prefab visible to ordinary cameras. I still need to check that the camera culling masks for the aquarium render it correctly. PopupContestInfoCamera casts its UnityLayer argument to int, but here I pass UnityLayer.Default without a cast. I need to confirm that SetLayerRecursively has an overload for that, or add the cast.

For the fish I choose Swim, the closest match to an idle loop. Both the Play call and the index lookup must use the same constant, or the null-state check will fail. A quick check should confirm that the aquarium still renders its background and that the fish's swim clip plays and resolves.